The two camp-building helpers in the random-map script, the one that places a factory in an area and the location-based one, keep their trigger ids, deploy army id and camp location string in locals named num1 to num4 and locationString1. The numbering means different things in each helper, so anyone changing trigger wiring has to trace every assignment to see which number is the loop, move or spawn trigger. I want both helpers to say what each value is, so they can be maintained safely. The generated triggers, armies and return values must stay exactly the same.

Both helpers build a camp in the same way. They take the caller's predefined army id or create a deploy army. They place a factory (the location-based helper only when strFactoryUnit is given), record its position as a trigger location string, and put the factory into a spawn army. They may create a repeating loop trigger that re-sends the deploy army, and an inactive move trigger that the spawn trigger fires after each deploy. The spawn trigger is gated by timer, distance, unit count, quest var, population and ATTACK_COMPLETE conditions. When there is a start delay it is deactivated and woken by a start trigger. Each helper then advances m_CurrentCampIndex and returns the spawn trigger id.

The trouble is purely one of readability, but it is a real hazard. In the area-based helper num1 is the move trigger, num2 the spawn trigger, num3 the deploy army and num4 the loop trigger. In the location-based helper num1 is the loop trigger, num2 the move trigger, num3 the spawn trigger and num4 the deploy army. Someone comparing the two, or copying a fix from one to the other, could easily pass the wrong id to TriggerEffect_ArmyMove or TriggerEffect_FireEvent. That mistake would not fail to compile, because every one of these is an int. locationString1 also hides that it is the camp's deploy point and the reference point for the 10-unit distance check.

I'll rename the same way in both helpers. The names are campLocation, deployArmyID, loopTriggerID, moveTriggerID and spawnTriggerID, so a given role has one name across the pair. armyID for the factory's spawn army already reads acceptably and the comments already explain it, so I'll leave it alone. I could merge the two helpers into one shared routine, since they differ mainly in placement and in the fixed 19-second versus nLoopDelay loop timer. That would change structure and risk subtle ordering differences in trigger creation, so it does not fit a change meant to keep output the same. Plain renaming keeps every call, every order and every initial value of -1 as it is.

Order matters in these helpers because the trigger functions act on the most recently created trigger. Conditions and effects attach to whatever CreateTrigger produced last, and SetTriggerActive(false) and SetTriggerPriority do the same. Since I only touch identifiers, the calls stay in the same sequence. I need to check that each rename lands on the right role at each use. The move trigger's ArmyMove receives the loop id, which is still -1 when bForceArmy is false. The spawn trigger fires the move id only when it is above -1. The start trigger fires the spawn id. Both helpers return the spawn id. In the location-based helper campLocation is still set in both branches, from the factory's placed position or from the converted locX and locZ. That keeps ArmyDeploy from getting a null location there.

Nothing outside these helpers refers to the locals, so no callers change. The existing comments, such as the one noting that the loop trigger id is -1 without bForceArmy, still read correctly with the new names. The helpers' parameters and the base-name strings used to build trigger and army names are unchanged, so the generated names such as _TRIGGER_LOOP and _ARMY_DEPLOY stay stable.

A test should pin down that behaviour is identical. Build a camp with each helper, with and without a target location, bForceArmy, a start delay and a predefined army. Then compare the triggers created, their names, conditions, effects and the ids passed between them against the current output. Also check that the returned id is the spawn trigger and that m_CurrentCampIndex advances by one per camp.